When a control switches between readonly and edit mode, the CSS class handling goes wrong for multiline fields. The "readonlyfield" or "editablefield" part is stripped but "_multiline" is left behind, and the new class is glued on with no separator. Fields should end with clean class lists so their styling stays correct across repeated mode switches.

Right now SetReadonlyEditClass removes the substrings "readonlyfield" and "editablefield" from CssClass and then appends the new class directly. Replace matches substrings. A class like "readonlyfield_multiline" therefore loses its prefix and leaves a stray "_multiline" token. The comment even describes this as if it were intended. The new class is then concatenated with no space, so it can fuse onto that leftover or onto any other class already present, for example "_multilineeditablefield". Each switch makes the list messier.

I'll strip the full multiline variants first, then the plain names, so no partial token is left. Then I'll join the trimmed remainder and the new class with a single space and trim the result, so an empty remainder doesn't leave a leading space. Stripping class names as substrings is still crude: any unrelated class that contains these names would be damaged. Splitting on whitespace and filtering tokens would be stricter, but I'll keep to the current approach. Whether callers pass multiline classes as cssClass still needs a look. A test should switch a multiline field between modes several times and assert that the class list ends up as the base classes plus exactly one mode class.